The buddy button on the in-game HUD does nothing when tapped. The buddy's abilities that are meant to fire on a click never trigger, so those abilities are useless during a run. The in-game screen's answer to "does the player have a buddy?" also seems unreliable, because it does not look at the buddy the main character actually carries. Tapping the buddy button should trigger the main character's click-triggered buddy abilities. Repeated taps should be ignored while a buddy skill is still playing. Whether a buddy is present should follow the current main character.

Right now the in-game stage keeps its own `m_buddy` field, and `IsBuddy()` answers from it through `s_instance`. Nothing in the stage seems to assign that field, so `IsBuddy()` is probably always false. `onClick` handles the pause button and nothing else, so a tap on "Button_Buddy" falls through. Separately, `loop()` repeats the lookup of `TomInGameManager` and its main character inline.

The buddy now belongs to the runner. `TomRunnerController` gets its own `m_buddy`, sets it up on reset when missing, and keeps the buff list whose conditions include a click behaviour. A second copy on the stage would only go stale, so I drop the stage field. `IsBuddy()` will ask the main character for its buddy instead. I also pull the manager-to-runner lookup into one static helper, so `loop()`, the click handler and `IsBuddy()` all resolve the runner the same way and all get null from it for a missing manager or runner.

For the tap itself, I return early when there is no runner, no buddy, or a skill already playing. The last check is the existing `s_playingBuddySkill` flag that `PlayingBuddySkill()` exposes. Otherwise I set the runner's button state and call `NotifyConditionBuff` with `Behavior_Click`, so every click-conditioned buff evaluates at once. The exact meaning of `SetBtnState`'s two arguments is worth a second look on the runner side.

A coroutine then holds the flag true for a fixed one-second constant, which blocks repeated taps. I prefer this to a per-frame timer in `loop()`, because `loop()` returns early with no runner and would not clear the flag reliably. Two things still need checking. `WaitForSeconds` runs on scaled time, so I need to see how pausing through `TimeManager` interacts with it. The flag is static while the coroutine lives on this stage instance.

A test should pin down four things:
- `IsBuddy()` is false with no manager or runner, and true once the runner has a buddy.
- A tap with a buddy notifies the click condition exactly once.
- A second tap inside the one-second window is ignored.
- After the window passes, `PlayingBuddySkill()` goes false and taps work again.